When an offer line with several CAD handles is split into copies, the copies get the wrong handles. The original should keep its first handle and each copy should get the next one in order. Today entries are skipped: with handles A B C D, the first copy gets B but the second gets D, C is never handed out, and later copies can end up with no handle. The same happens for the child lines of each copy. Handles and their connection quantities need to be spread across the copies in order so that none are lost or skipped.

The loop walks the copies in `result` with a counter `order` that starts at 0 and goes up by one per copy. For each copy it checks `order + 1 < CadHandles.Count`. It then gives the copy a fresh list holding `CadHandles[order + 1]`. If the original has `Allacciamenti`, it moves the named quantities for that handle with `TransferNamedCadHandles`. Last, it calls `RemoveAt(order + 1)` on the original. The children of each copy go through the same steps against the matching child of the original, indexed by `childOrder`, using the same `order + 1` index.

The problem is that the index is counted on the list as it first was, but it is applied to a list that keeps getting shorter. After the first copy takes index 1 and removes it, the next handle in line is at index 1 again, yet `order + 1` is already 2. With A B C D, the first copy takes B and leaves A C D. The second copy takes index 2, which is D, and leaves A C. C is skipped. For a third copy the guard `3 < 2` fails, so it gets nothing and C stays stuck on the original. The existing comment even describes this behaviour.

Since each copy removes what it took, the handle it should take is always the one at index 1. Index 0 stays on the original. So I am dropping `order` completely. The guard becomes "the original still has more than one handle", and both the read and the `RemoveAt` use index 1. I also thought about keeping the index and not removing anything until the loop ends. That would need a second pass, and `TransferNamedCadHandles` is already called per handle while the loop runs, so taking from the front as I go is simpler and matches how the handles are consumed. I will update the comment to match: A B C D gives B, then C, leaving A D.

The child branch sits inside a check that the original child has `CadHandles.Count > 1`. That check already does what the old `order + 1 < Count` test was trying to do. So I remove the inner test and move its body up one level, also using index 1. `TransferNamedCadHandles` still runs before `RemoveAt` in both places, so it reads the handle that is about to be moved and not the one after it. Once `order` is gone, the `order++` at the end of the loop has to go too. I should still look at how `childOrder` pairs the children of a copy with the children of the original, but that pairing does not change here.

Edge cases. If there are more copies than spare handles, the later copies fail the guard once the original is down to one handle. Their `CadHandles` is then left as it was, not replaced by an empty list. That matches the current behaviour when the guard fails. The original never gives up its last handle. A null or single-handle list is still caught by the outer checks. For children, each original child runs out of handles on its own schedule.

A test should split a line with handles A B C D into three copies. It should check that the copies get B, C and D in that order and that the original keeps only A. It should also check that the `Allacciamenti` tied to each handle end up on the copy that received it. A second test with two copies should leave A D on the original. A third with more copies than handles should check that the extra copies get no handle and nothing throws. The same cases should also be run for child lines.